The ChartFlags values tested and set on internalFlags have single-letter names such as m, k, l, i and q. The names say nothing about meaning, so readers depend on nearby comments to follow teardown, font ownership and serialization logic. Each value should have a name that says what it means.

In this file, ApplyChangeFlags reads ChartFlags.m to decide between teardown and rebuilding parts with defaults, and the IgnoreBackground property reads and writes ChartFlags.k. Nearby code uses the same pattern. DisposeResources sets l and m, AddDockableBar skips PostAdd when l is set, SetChartFont keeps i in step with whether a font was supplied, and the extension code sets or clears q to skip series serialization. Several of the comments explain what each letter means. I want to rename the members to Disposing, IgnoreBackground, SkipPostAdd, FontSupplied and NoDesignTimeSerializeSeries rather than add wrapper properties, because then the names and comments match at every use site and the bit tests keep their current form.

The numeric values must not change, only the names, so behaviour stays identical. Every reference across the project has to be updated at the same time, including InternalFlag users outside this file. Some flags may have no clear meaning yet, and those can keep their letters. The existing tests should pass unchanged. A useful check is one that confirms a disposed chart still takes the teardown path and that a null font still clears FontSupplied.